The host of the grimoire has no way to wait for it to be ready when it is shown. Today the first load of the classes and of the saved build is not triggered or awaited from outside. If the grimoire is shown again while loading, it should wait for that load rather than start a second one. If the load fails, showing it again should retry.

Today PremierChargementAsync is private. It returns early when _chargementFait is set, or when there is no _service outside preview mode. Otherwise it loads the classes and the build, resets _nom and _modifie, sets the header and recalculates. It opens the identity panel when the build list is empty, and in preview it schedules a screen at ApplicationIdle priority. Nothing outside the control can start this load and await it. I want a public AfficherAsync that keeps the running task in a _premierChargement field. It returns that task while it has not completed, and otherwise starts a new call. Repeated calls during a load share one task. After a successful load, the _chargementFait guard makes later calls return quickly. After a failure, the task is completed, so the next call tries again.

In the same pass I rename RecalculerAsync to MontrerLeCalculAsync at every call site, including the timer ticks. The preview callback becomes OuvrirLEcranDApercu. Tests should pin down three things: two calls made while a load is pending lead to a single load; a faulted load is retried on the next call; and a call made after success does not reload.